The phone verification code panel misbehaves in two ways. The digit slots keep stale characters after the user deletes input. Typing past the number of slots throws an index error. A failed server response also falls through into JSON parsing after the quit prompt. The display should mirror the input exactly and never crash.

Right now the input handler in PhoneCodePanel loops over every character of the input. It writes each one into codeTextPos.GetChild(i) without comparing against codeTextPos.childCount, so input longer than the slot count throws out of range. It also only ever writes slots. After a backspace the trailing slots keep their old digits, so the display no longer matches the input. I'll bound the loop by both the input length and the child count, then clear every remaining slot from the input length onward. That way shorter input blanks stale text, and an empty string clears everything. The n == 4 check that moves on to login stays as it is.

In the response handler, the branch that shows the quit prompt carries on into JsonMapper.ToObject(data) afterwards, even though that branch exists because the response is unusable. Returning right after setting up the prompt stops that parse. ForgetCodePanel and ChangePhoneCodePanel have the same slot loop. Both get the bound, and ForgetCodePanel also gets the clearing pass. Tests should pin down input longer than the slot count, deleting characters, and empty input.